Two dialog bugs. A speaker name containing "n-" anywhere after the prefix gets mangled, because every occurrence is stripped, not just the leading marker. Also, after skipping a voiced line with "A", a following unvoiced line can auto-advance on its own. Names should display exactly as written, and unvoiced lines should wait for the player.

The name check matches "n-" case-insensitively at the start of the line, which matters because the reading-accessibility path uppercases lines. The name itself is then built with a case-insensitive Replace of every "n-", so a name like "Ann-Marie" or "JOHN-PAUL" loses letters. Since StartsWith already guarantees the first two characters are the marker in either case, taking Substring(2) removes exactly the prefix and leaves the rest untouched. That is simpler than building a case-insensitive prefix trim.

For the auto-advance, PlayDialogLine only plays a clip when the current index is in range and dialogAudio has one. audioPlayed, probably set when a clip starts, is never reset when the player presses "A" mid-clip, so the next unvoiced line inherits it and advances by itself. I reset audioPlayed to false at the top of PlayDialogLine, before the index check, so the out-of-range case after MakeDecision is covered as well. A test should check that "Ann-Marie" keeps its hyphen and that an unvoiced line after a skipped voiced one stays on screen.